The height-under-roof representation cache is declared with an unclear, opaque type named `aq`. That makes it hard to tell what the cache holds or how lookups behave. It should use a clearly named, integer-keyed sorted container, and element lookups must keep returning the same cached objects.

Today `mCacheHeightUnderRoofRepData` is typed as `aq`, and the lookup calls `getAt(element.Id.IntegerValue)` with only the integer key. The comment explains the intent. The cache is keyed by the element id's integer value, a hit returns the cached object without re-reading parameters, and a stored object that is not rep data gives Failed with cacheData left null. The type name says none of this. Other files in the project are being moved to named types as well, for example `DrxSortedElementMap` and `PrilavelSolid`. I will switch the field to `DrxIntInfoSortedArray`, which fits an int-keyed sorted store.

That type's `getAt` takes a `ref int` index, so I declare a local `index` starting at 0 and pass it in. I only need the returned object; the index is a side output I ignore. The null check and the `as DrxHeightUnderRoofRepData` cast stay the same. I still need to check the constructor and any insert or remove calls on this field against the new type's API. A test should confirm that a cached element id still returns the same object, that a miss returns null, and that a non-rep-data entry still yields Failed.